The version-check enum values are named inconsistently across the update library and client. The same date-based check is written as ByEditionDate in one place, BuildDate in another and ReleaseDate in a third. This makes the code hard to follow and easy to get wrong when dependencies are compared or shown. One consistent, short set of names is wanted so that every component refers to a date-based check the same way.

In this file, both parsing paths take the second-to-last dependency attribute, read it with Enum.Parse into VersionCheckType, and compare the result with VersionCheckType.ByEditionDate. When it matches, they build an UpdateEditionDependency that carries a date. The serializer writes dependency.VersionCheckType.ToString() and, for the same date case, appends EditionDate formatted with "s". Elsewhere the date member is called BuildDate in the edition comparer and ReleaseDate in the client list view. The availability checks use their own long names such as FileVersion and FileExistance. I am moving all of these to short names, so this file compares against VersionCheckType.Date in all three places. The comparer and client do the same, and AvailabilityCheckType moves to Version, Date, Exists and Text.

One edge case matters here. The name of the enum member is written into the dependency string through ToString() and read back with Enum.Parse. So any update manifest still holding the old name will now throw on parse unless I keep backward compatibility. I still need to check whether existing manifests have to keep loading. A test should round-trip a date dependency through serialize and parse, and should also pin down how an old-name manifest behaves.